The generated entity model still targets the Entity Framework 3.5/4 namespaces (System.Data.Objects, System.Data.EntityClient). The rest of the project is moving to EF6, where those types live under System.Data.Entity.Core, so this file no longer builds against EF6. It needs to compile and work under EF6, including the relationships between Job, Person, Messages, Skills and Friends. Otherwise navigation properties and Include queries, such as loading Job and Person with a message, break.

At present the model file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, which are the namespaces of the old System.Data.Entity assembly. The new repositories and services already import System.Data.Entity.Core.Objects and its DataClasses namespace. So under EF6 this file will not compile until its usings point at the Core equivalents. I also need System.Data.Entity.Core.Metadata.Edm, because RelationshipMultiplicity lives there. Under EF6 the metadata for EntityObject-derived classes comes from attributes, so the assembly needs an EdmSchema marker and one EdmRelationship per association.

I am declaring those relationships at assembly level at the top of this file rather than scattering them. The entries are FK_Messages_Job, FK_Messages_Person, FK_Skills_Person, FK_Friends_Person and FK_Friends_Person1, each ZeroOrOne on the parent side and Many on the child side, all in the WorkModel namespace. Friends points to Person twice, hence two associations. The names and role names must match what the navigation properties pass to the RelationshipManager, and that still needs a check in the generated classes further down. The other classes in the file probably need their own attribute namespaces checked as well. A test should load a Messages with Include("Job") and Include("Person") through MessagesRepository and confirm both navigations are populated. It should also create and edit a message so that relationship fixup runs.